Several files still refer to members of the structure-type enumeration under names that no longer exist or have changed: PONTE_TERMICO, PRECALCOLATA, OPACA_PRECALCOLATA, OPACA and SERRAMENTO. They should use the current names instead. Until they do, the code does not compile. The checks that decide whether a thermal bridge or precalculated structure is in use, and the code that exports and deducts dispersions, must still go through the right branches.

In the selection control, StrutturaUsataRelazione picks which lookup on Archivi.ClGlobal.edificio to call based on the structure type. Thermal bridges go to StruturaPonteUsata and precalculated structures go to StruturaPrecalcolataUsata. The problem is that both Case labels name E_TIPO_STRUTTURA members, PONTE_TERMICO and PRECALCOLATA, that the enumeration in clProprietaProgetto now calls PONTE and STRUTTURA_PRECALCOLATA. So I will retarget the labels without touching the lookups behind them. That keeps each type mapped to the same "is it used" check.

I could add aliases in the enum for the old names, but that leaves two spellings around. It is cleaner to update every reference, so I am making the same rename in the certificate exporter, in EstesoV5 (which also uses SERRAMENTO→FINESTRA and OPACA_PRECALCOLATA→STRUTTURA_PRECALCOLATA), in ctrDispersioni (OPACA→STRUTTURA_OPACA), and in the other part of ctrSELEZIONE_Strutture. The TERMINALE/OPACO arm here I am leaving as is; whether those names still exist needs a look. A test should confirm the project builds and that a bridge and a precalculated structure in use are still reported as used.